Several UI scripts that spawn prefabs from Resources, such as guide tips, decoration effects and reward panels, wrap `Instantiate` and `Resources.Load<GameObject>` in redundant casts. `AngelInfoPart` even casts twice per line. This noise hides intent and is inconsistent across the codebase. The call sites should read cleanly and uniformly, with the spawned object typed as a `GameObject` directly from the generic calls. Runtime behaviour must stay exactly as it is: the same prefabs, positions, parents and scales.

In `AngelInfoPart`, three places load a prefab with `Resources.Load<GameObject>`: the role-up click guide and, twice, the wear-decoration effect. Each one casts the result to `GameObject` even though the generic overload already returns that type. The whole `Instantiate` call is then cast to `GameObject` again. Since the argument is typed `GameObject`, the generic `Instantiate<T>` overload is probably what gets picked, so both casts do nothing. Other scripts such as `GridViewManager`, `Lotterydiamond`, `SignTip` and `RoleUpTip` do the same thing with a trailing `as GameObject`.

I plan to drop both casts and let type inference handle it. I considered switching to the non-generic `Resources.Load(path)` with a single cast. That would move the other way and lose compile-time typing, so I'm keeping the generic load and removing the casts. Each call site should resolve to the generic overload. If one resolved to the non-generic overload, it would return `Object`, and assigning that to a `GameObject` local or field would fail to compile. So compiling the project is a real check here. I'm applying the same cleanup to the `as GameObject` sites in the other scripts so the pattern is uniform. `btn_light` in `Lotterydiamond` is a field, so its declared type still needs a look.

Behaviour should not change. If a prefab path is missing, `Resources.Load` returns null and `Instantiate` throws either way, so nothing is masked or newly exposed. Parenting, scale and position assignments stay untouched, and so does the use of `transform.parent`. There's no logic to unit-test. A quick smoke test is enough: the role-up guide appears when `guideRoleUp` is 1, the decoration effect appears over `btn_props[propInfo.DecorationID - 1]` on both wear paths, and the sign reward panel still opens.